The desktop main window and its tab bar are hard to read and maintain because many of their members have unclear names made of underscores and letters. This covers the static call that opens a main window for an optional user, the title-bar double-click handler, the tab bar's tab count and button-press callback, and the tool-window helpers that list all tool windows and bring them forward. Callers throughout the desktop app have to guess what each one does. Each of these should have a descriptive name, and every caller should be updated to match. Behaviour must stay exactly the same.

In DesktopMainWindow, several members have unclear names, and the same names show up in many other places. One is a public static factory that takes a System.Nullable<System.Guid> userId, builds a DesktopMainWindow with a null argument and returns it. The program-link handling calls it when Current is null, and menu commands and a closing window call it before Show(). Another is a public method that asks the platform for the title-bar double-click action and acts on it. The custom title bar calls it after two releases within DesktopConstants.DoubleClickTicks whose Y falls above a threshold, and the tab bar calls it on its own double-click. The window also reads the tab bar's count property to build the button area, and it assigns topBar's handler to the tab bar's button-press delegate. A static ToolWindow enumerator finds the single NoteWindow or ReportWindow.

Nothing here is broken at runtime. The cost is in reading the code. The plan is a pure rename, so I give each member a name that says what it does. The factory becomes CreateForUser, because its only parameter is the user id. The double-click handler becomes OnTitleBarDoubleClick. On the tab bar, the count becomes TabsCount and the delegate becomes OnButtonPress. The enumerator becomes ToolWindow.GetAll, and the static bring-forward call becomes ToolWindow.BringToFront. The tab bar also gets TabSelector, TabStartX, TabEndX, MoveTab, AddWidget and GetNextTab, and one other class gets a MainWindow accessor. I considered adding readable wrappers and keeping the old names alongside them, but that would leave two names for each member. A clean rename with every caller updated in the same change is simpler, and the compiler will catch any caller I miss.

I need to check a few things. One command's comment says the explicit Guid? cast on null selects an overload, so more than one method may accept null. I have to confirm that no other member called CreateForUser exists and that CreateForUser(null) still binds to the nullable-Guid version. OnButtonPress sits beside the base OnButtonPressed override that invokes it. The names differ, but I'll check that nothing in the base widget class already uses the name. OnTitleBarDoubleClick must stay public, because the tab bar calls it through ParentWindow as DesktopMainWindow.

Beyond this file, I also have to update every caller. That includes the tab bar's own use of TabStartX in UpdateTabsLayout, the GetNextTab calls in the tab-closing code, and each BringToFront call in the notes and search commands. Anything that finds these members by string, such as reflection, bindings or serialized settings, would fail silently. I need to search for those. Public names may also be used outside this project, which needs a look.

Tests should show that behaviour is unchanged. With Current null, a program-link activation still creates a window before it reads the active user id. A quick double release on the title bar above the threshold, and a double click on the tab bar, both still run the platform's double-click action. The button area still covers exactly TabsCount tabs. A button press on the tab bar still reaches topBar's handler. The report/note lookup still finds the single matching tool window. A clean build of the whole solution confirms that no old name is left.